In MotherEarthArt, the value for the boulder's throw progress is named `thr`, which is cryptic and easy to misread. It should be renamed to something readable so the animation code explains itself. Behaviour must stay exactly the same. Other card art animations get similar local-name cleanups.

In the else branch of MotherEarthArt's animation, `thr` holds `Phase(t, throwAt, Flight)`. It is the 0–1 progress of the boulder's flight. It drives three things: the lerp from `aboveMe` to `ontoEnemy`, the sine arc of 0.22 added upward, and the -360 spin passed to `Place`. The abbreviation hides that it is a progress fraction. It also reads oddly next to descriptive names like `hit` just below. I'll rename it to `thrown`, which reads naturally in "lerp by how far it's been thrown" and matches the participle style of nearby names.

This is a pure rename inside one block, so the math, timings and the `_boulder` placement stay identical. The only thing to check is that `thrown` doesn't collide with another local in the method's scope. Other art files are getting similar renames (`withered`, `landAt`, `trip`, `shot`), so this keeps the naming consistent. No new test is needed beyond confirming that the project compiles and the animation frames are unchanged.